The home-tab schedule test does not exercise the real user path. It places a schedule directly on the fake server before the app signs in, so it only proves that the home tab can show a schedule that someone else created. What I want is for the test to book a ride for later through the app's own booking flow, the way themes that offer scheduling do. It should check that the server stores the right start time, destination and pickup address, and then confirm that the schedule comes back on the home tab after the app restarts.

Right now ScheduleOnTheHomeTabOpensItsDetailAndCancels calls Scheduled(server) before StartSignedIn. That seeds a schedule on the server, and the test then only checks that the home tab renders it and that its detail opens and cancels. Nothing in that path goes through BookScheduleViewModel.RegisterBookingSchedule. A mistake in how the app sends a scheduled booking, or in how the server keeps it across sessions, would still let the test pass.

I'll add a helper that drives the flow the way a user does. It sets a known geolocation, finds the DashboardTabViewJalbeTorViewModel on the visible page and waits for its highlights to load. It taps the "Ga Hà Nội" highlight, then waits until SessionStore.ActiveBooked has a formatted source address and that destination. Only then does it call RegisterBookingSchedule with tomorrow at 07:30, wait for the task to finish and assert that the result is true. To check persistence on the server side, it reads server.State.FindAccount(Phone).Schedule and compares the start, the destination name and the source address, all in one tuple, so a single failure reports every field. Calling the view model method directly, rather than driving a date picker, keeps the test steady and still runs the real registration code.

The booking has to happen after sign-in, so the call moves inside the try, which means Leave still runs if booking fails. A second StartSignedIn then simulates the restart, and the existing home-tab assertion has to find the schedule in its "dd/MM, HH:mm" format after that. Since the date is relative to today, the formatted string stays unambiguous. Scheduled may still be used by other tests in this file, so I'll keep it for now and check later whether anything still calls it. Other files probably need changes too, for example to make RegisterBookingSchedule reachable from the test or to keep the schedule on the fake server.